Loading a customer (tomador) on the invoice screen crashes when the customer record has no payment plan filled in. Saving the default service settings also crashes when no default service has been picked. Both cases are ordinary data, not errors. They should be handled quietly: an empty plan should count as no plan, and a missing default service should be written out as empty.

When the customer row comes back from ge_63_00, the code turns drRetorno["plano_pagamento"] into text and hands it straight to Convert.ToInt32. The comment beside it already admits this throws when the plan is empty. Convert.ToInt32(string) fails with a FormatException on an empty or whitespace-only string. It returns 0 only for a null reference, and ToString never gives null here. So I check the trimmed text first and set plano_pagto_cliente to 0 when it is empty. Otherwise I convert as before. I'm not reaching for int.TryParse, because it would also hide real garbage in the column, and I only want to relax the empty case. I'll update the comment to say an empty plan is taken as 0. I still need to look at what 0 means to later code that reads plano_pagto_cliente; probably it means "no plan".

The XML writer does the same kind of thing with txtCodServicoPadrao.Tag.ToString(). If no service was ever picked, the Tag is probably null, so that call throws a NullReferenceException. Convert.ToString(object) returns an empty string for null, so id_servico is written as empty. The elements around it already write empty text when their fields are blank. A test should load a customer with a blank or whitespace plan and get 0, and save the defaults with a null Tag and find an empty id_servico element.